Closing the help manager browser in the view model is unreliable. Its cleanup work is queued on the browser's dispatcher, but the browser is disposed and the field set to null before that work runs. The queued close then hits a null or already-disposed browser. The browser should close cleanly and then be disposed, in that order, every time.

Right now the code queues a lambda on _helpManagerBrowser's Dispatcher through InvokeAsync. That lambda reads _helpManagerBrowser, checks IsBrowserInitialized and calls GetBrowser()?.CloseBrowser(true). On the calling thread, the code then disposes _helpManagerBrowser and sets the field to null straight away. So by the time the queued work runs, the field is probably already null and the call fails. Even if it is not null, the browser has already been disposed before the close request goes out. The fault is the ordering, plus the lambda reading a field that changes under it.

I'll capture the browser in a local first and have the lambda use only that local. I'll also move Dispose into the queued work so it happens after CloseBrowser, on the dispatcher. Clearing the field can stay synchronous, because nothing queued reads it anymore. The null-conditional on the Dispatcher stays, so if the dispatcher is missing nothing is queued and Dispose never runs. That path probably deserves a look. A test should check that, after this code runs, the queued work calls CloseBrowser on the same instance before Dispose and does not throw even though the field is already null.